The Sydafen and Food-x test classes each keep their own copies of the same helpers: the burger, cola and cash type GUIDs, a lookup of an order on the host, a lookup of the order the replacement service stored, a "new order, then check its guest in with the plugin's button" routine and, in the Sydafen tests, a builder for an online delivery order. Each copy has to be kept in step by hand, and the next plugin's tests would copy them again. These helpers should live once in the shared plugin test harness, and both suites should run unchanged.

Today SydafenTests and FoodxTests each declare Burger, Cola and Cash, together with their own Bonus GUID. Each has a private Order(Guid) that calls State.TryGetOrder and a private Stored(Guid) that searches Service.Orders[SydafenService.Token] by id. Each has a CheckedIn(answer, burgers) that creates a burger order through _run.NewOrder and presses the plugin's button with "0" and the answer. Sydafen also has WebDelivery(name), which queues an AFTER_PAY, NOT_PAID online delivery of two burgers at 350 on the service. Apart from the button caption and the bonus type, the two copies are the same code, and the GUIDs are the fixture's product and payment ids.

All of this state already sits in PluginRun, which owns the State, the Service, NewOrder and Press. That makes PluginRun the natural home. I'll move Burger, Cola and Cash onto it as public static readonly fields. I'll make Order, Stored, CheckedIn and WebDelivery instance methods there. Bonus stays in each test class, because Sydafen ends in 631 and Food-x in 632. Those values are already passed into PluginRun as bonusType.

CheckedIn needs the button caption, which differs between plugins. One option is to keep a button parameter on every call. The simpler option is to give the PluginRun constructor a fourth argument, button, store it in a field, and have CheckedIn press it. Each test class already has a Button constant, so both construct PluginRun with Bonus and Button. The Pull button is still pressed by caption through Press, so nothing changes there.

I don't want to write PluginRun.Burger everywhere. A `using static SymeVo.Sydafen.Tests.PluginRun` in both test files lets the existing bare references to Burger, Cola and Cash keep compiling. The bodies then only need `_run.` in front of CheckedIn, Order, Stored and WebDelivery. I'd rather not keep thin forwarding wrappers in the test classes: they would just be the duplication in smaller form. The FoodxTests file lives in the SymeVo.Taldero.Tests namespace but already imports SymeVo.Sydafen.Tests, so the static import resolves there too.

PluginRun gains a Newtonsoft.Json.Linq using for JObject, and it needs no further using for the Order return type. The member named Order is an instance method returning the type Order. C# tolerates that in a class, but I'll check it compiles cleanly. With `using static`, Until becomes reachable unqualified as well, though the existing `PluginRun.Until` calls can stay as they are. Any other consumer of the PluginRun constructor has to pass a button now. I still need to look through the rest of the project for such callers.

This is a pure refactor, so the tests themselves are the check. Every existing fact in both suites should pass with the same assertions as before. Those include Ivan Petrov attached by phone, the 630 discount and the 350 bonus cap. They also include the resultSum of 820.5 after the push, the FINISHED status and the delivery on the default street. CheckedIn should still press the right plugin's button in each suite. A Food-x test passing proves the caption is threaded through the constructor rather than fixed to Sydafen.